The `RestOperation` attribute on our service methods takes the route through a property called `Uri`. That value is not a URI. It is a template with `{placeholders}` in the path and query, such as `/{stream-id}/messages/{conversation-id}?before={before}&after={after}&pageSize={pageSize}`. The name misleads anyone reading or writing an endpoint, and it does not match the usual "URI template" term. Route templates should be declared as `UriTemplate` on every operation, and each endpoint should keep its method, path and parameter bindings exactly as they are today.

Every operation in this service class declares its route with `[RestOperation(Method = ..., Uri = ...)]`. The avatar endpoint, custom apps, presence, followed presence, conversations, message search and message creation all do this. The strings are clearly templates, not addresses. They contain path variables like `{stream-id}` and `{conversation-id}`. They also bind query parameters, as in `?v={version}&size={size}&nocache={no-cache}`. The method bodies then read those values by name, for example `RestContext.Parameters["conversation-id"]`. So the property really holds a pattern the router matches against, and calling it `Uri` hides that.

The fix is a rename of the named argument from `Uri` to `UriTemplate` at every use site. The template strings themselves stay as they are. The `Method` values and the other attributes stay as they are, including `AuthenticationRequirement(AuthenticationRequirement.None)` on `GetAvatar`. I could keep `Uri` as a deprecated alias next to the new property. That would leave two ways to say the same thing and invite mixed usage across services. A clean rename lets the compiler find every stale use, because any remaining `Uri =` stops building. That is what I want for a change that is purely about naming.

The attribute class must expose `UriTemplate` in place of `Uri`. Whatever code builds the routing table from these attributes must read the new property. That probably lives in the REST base class or its dispatcher, and I still need to find and update it. The other service files need the same edit. These are the tasks service, the root and notifications service, and the stream operations for comments, subscriptions, feeds, status, invite and delete. In one of those files the attribute is written with its full class name, `RestOperationAttribute`. I'll switch that to the short `RestOperation` form while I'm there, so all services read the same way. `Priority = -1` on the catch-all `GET /{stream-id}` must carry over untouched, because it decides ordering against more specific routes.

The edge cases are in the strings, not the rename. Templates with hyphenated variable names such as `{no-cache}` and `{task-filter}` must still bind, since the handlers look them up by those exact keys. Query-bound templates like `/messages/search?p={phrase}&...` and `/{stream-id}/messages?status={status}` rely on the router treating the query part of the template as optional bindings. Nothing about that should shift, but only if the router reads the new property exactly as it read the old one. Routes that share a path but differ by method must still resolve to different handlers. Examples are GET and POST on `/{stream-id}/presence` and on `/{stream-id}/customapps`.

I'll also search for anything else that reads the old property by name. Documentation generators, reflection-based helpers or client stub builders might do so, and they'd break quietly at runtime rather than at compile time. Client-facing URLs do not change, so callers are unaffected.

Tests should pin down that routing behaves identically. A request to `/{stream-id}/messages/{conversation-id}` with `before`, `after` and `pageSize` should reach `ListMessages` with those parameters populated. A GET and a POST on `/{stream-id}/presence` should land on `GetPresence` and `UpdatePresence` respectively. The low-priority `GET /{stream-id}` should still lose to the more specific stream routes. The avatar route should still be reachable without authentication. A reflection check that every `RestOperation` has a non-empty `UriTemplate` would catch a missed rename in the dispatcher.